When a rollout starts from an existing VM, secure boot is meant to be off, and its option is hidden. But a secure boot value saved in the registry from an earlier rollout can still switch it on. Secure boot should always be off on this path, as it already is on the image path.

On the custom VM path, the code hides ViewSecureBoot and sets DataContextBinding.Rollout.EnableSecureBoot to false. Only after that does it call Rollout.ReadFromRegistry. If a secure boot value is stored there, it overwrites the false. The user can't see the option, so a rollout may run with secure boot on without the user knowing. The comment next to the call even notes this. The image path does it the other way round: it reads the registry first and sets the mode flags afterwards, so the flags win. I'll make the VM path match by setting EnableSecureBoot to false right after ReadFromRegistry, next to CustomImageMode and CustomVmMode.

One alternative is to skip the secure boot value when loading from the registry. I'm not doing that, because other paths probably need that stored value. Fixing the order here keeps the change local.

While I'm at it, I'll also make the comment on the image path clearer. Both flags stay false there because custom and marketplace images both come from Image, while CustomImageMode selects a gallery image version instead.

A test should store secure boot as true in the registry, open the VM path, and check that EnableSecureBoot ends up false. It should also check that CustomVmMode is still true.